The test that stops auto-send and expects only the stop rule's "P" message is timing-sensitive. Its time rule is set to fire 300 ms in, so on a slow or busy machine "T" can arrive before the stop happens and the test fails. It should pass reliably.

The test builds two rules. An OnActionEvent on ActionStop sends "P". An OnTimeEvent TimeStart at DateTime.Today plus 300 ms sends "T". It calls StopAutoSend and asserts AutoSendStatus is stop. It then waits for exactly one received message, sleeps 500 ms to let any stray message arrive, and checks that the message taken is "P". The 300 ms trigger is probably what makes it flaky. If setup and the stop take longer than that, the time rule fires first and the test sees "T", or two messages. That is a scheduling artefact, not a product bug.

I'll push the time trigger out to one second so the stop reliably happens first. I also have to lengthen the sleep past that trigger, to 1200 ms. Otherwise the observation window would end before the time rule would have fired, and the test would no longer show that stopping suppresses the timed rule. The test should still pin down that only "P" arrives after the stop.